The export's progress summary reports a "states" figure that is meaningless: it adds up the character lengths of each election's StateK rather than counting distinct states. Whoever reads the export progress should see how many different states the exported elections cover.

In ExportRepository, after mapping the ElecF rows to ExportElection objects, stateCount holds the election count. stateCountSum is computed as elections.Sum(e => e.StateK.Length), and the comment even admits it is the summed string length rather than a state count. So two elections for "TX" report 4, not 1. The fix is to project StateK, call Distinct, and then Count. Doing that in memory over the mapped sequence is fine, because elecList is already materialized. Distinct on strings is ordinal and case-sensitive. That should be acceptable if state keys are stored consistently, but it probably needs a quick check. A null StateK would now count as one distinct value instead of throwing on .Length.

The variable names stateCount and stateCountSum are now misleading. I'll keep them to limit churn, but I'll correct the comment so it says the figure is a count of distinct states. I still need to look at where stateCountSum feeds the progress or summary message, and confirm it reads as a state total. A test should export several elections sharing a state plus one in another state, and check that the states figure equals the number of distinct StateK values.